On touch-screen Android devices, tapping a text field in the settings UI (an email row, a numeric row, a slider's text box) does not bring up the system soft keyboard, so nothing can be typed without a hardware keyboard. The soft input only tracks which control is focused and never reaches Android's input method. Tapping a text input should open the on-screen keyboard with a layout that fits the field: email for email fields, numeric for number fields, plain text otherwise. Text typed on it should land in the focused control just as hardware keystrokes do. When the input loses the keyboard, it should close again.

Today FNCanvas builds its FNSoftInput with no arguments, so the soft input can only record which control holds the keyboard and raise TextInputControlChanged. It has no way to reach the view or Android's InputMethodManager. Hardware keys do work. They go through the key handler, which maps the Android key code to an FNKeyCode and builds an FNKeyInput. It then walks from focusControl up through each Parent until one of them handles the input. Android, though, never sees the canvas as an editor, and it has no input connection to commit text through, so the IME neither opens nor delivers anything.

I'll pass the canvas into FNSoftInput. When the text input changes it can then request focus and call ShowSoftInput on the canvas, and call HideSoftInputFromWindow when the input goes back to null. On the canvas side, OnCheckIsTextEditor returns SoftInput.Visible, so the canvas only claims to be an editor while a text input holds the keyboard. OnCreateInputConnection reads the KeyboardType of the current FNTextInput. It sets ClassText with TextVariationEmailAddress for Email, ClassNumber for Number, and plain ClassText otherwise. The null-conditional cast covers a text input control that isn't an FNTextInput.

For delivery I'll use a small BaseInputConnection subclass whose CommitText feeds each character as an FNKeyInput with FNKeyCode.None and no modifiers. To do that I'll split the focus-walking loop out of the key handler into a SendKeyInput method that both paths share. That way IME text goes through the same HandleKeyInput chain as hardware characters, and the controls need no second entry point. It also means filtering stays in the controls. A number field that receives "4x2" keeps its own rejection of the 'x'.

A test should tap an email row and check that the manager is active for the canvas with the email input type. Committing "ann@example.org" should give that value. A UInt row should get ClassNumber, and committing "4x2" should yield 42. On a slider's text input the connection should exist, and pressing Enter should drop it, which shows that hiding works. The test helpers probably need a touch-screen canvas option and a fake InputMethodManager that exposes EditorInfo and Connection; that needs a look.